The main menu page is a blank shell. After signing in, the user sees no account number and no remaining query count. They cannot enter tracking numbers to start a new query and cannot see their earlier tasks or how far along they are. They also cannot open results, re-query one category of a finished task, or reach their favourites. The page should provide all of this, keep the task list's progress current while queries run, and run queries without freezing the window. Without it the app cannot be used past login.

Right now the MainMenuPage constructor only calls InitializeComponent. It receives the MainWindow and throws it away. Nothing reads the task table, shows the account, or starts the query queue, so every piece of the workflow exists somewhere but is never connected to this page. I'll keep the window reference in a field in case later navigation needs it.

The query machinery probably already lives in QueryQueue. From the tests, createTask takes the company code, company name, newline-separated numbers, phone and a remark. requeueTask takes a task id and a category index. runQueue processes whatever is waiting. Both createTask and requeueTask return a JSON object with success and message, and I'll surface that message directly rather than re-checking conditions in the UI. Before creating a task I only reject input where orderList finds no numbers at all, with a short prompt. The account line comes from Common.userPhone and the query_count field of APIUtil.userInfo. I'll use a null-conditional because userInfo may not be loaded yet. After any successful queueing I refresh user info, redraw the account line, reload the list and start the queue.

runQueue does network work, so it can't run on the UI thread. I'll run it on a background thread and marshal the final list reload back through Dispatcher.Invoke. For live progress I'll poll rather than have QueryQueue call into the page: a background thread sleeps two seconds and reloads only when Common.needUpdateRate is set. A DispatcherTimer would also work. But the loop keeps the queue code unaware of the UI, and marking the threads as background lets the app exit cleanly. One thing needs a look: each queueing action starts a new runQueue thread. I should check whether runQueue guards against running twice at once.

Reloading the grid replaces its ItemsSource, which would drop the user's selection every two seconds. So I save SelectedIndex and restore it after the reload. Opening or re-querying needs a selected row. A task that hasn't started yet has no task_item_<id> table, so I check sqlite_master for it and tell the user to wait instead of opening an empty window. Both cases go through one shared helper that returns null after showing the prompt. Open hands OrderInfo a one-row clone of the task table. Re-query shows ChongChaSelect modally and only proceeds if the user confirmed, passing selectIndex to requeueTask. Favourites opens StarInfo on task_star and re-queues if it reports needUpdate. That update is presumably queued by StarInfo as a task with the "收藏物流更新" remark, as in the tests.

The XAML must define accountLabel, taskGrid, orderText, phoneText, and companyBox. Each companyBox ComboBoxItem needs the company code in Tag and the name in Content, and the four buttons must be wired to their click handlers. I should confirm these names match.

The UI itself is hard to unit-test, so the tests pin down the behavior it relies on. A requeue of one category with no queries left fails and leaves complete_time untouched. With one query added it succeeds, marks the task WAITING, resets only the matching rows' state, and a later runQueue refreshes them and finishes the task. A favourites-update task rewrites the starred row's type, now_city and info_count, while keeping the user's remark and the original task_id.